The generated Shopify client code refers to the result interfaces and enums in the wrong namespace. Builders such as GetMarketPriceListsBuilder and GetMediaImageFilesBuilder point to types like IGetMarketPriceListsResult, IGetMediaImageFilesResult and CurrencyCode under the ShopifyApiClient.State namespace. Those public client types belong in the root Renraro.ShopifyConnector.ShopifyApiClient namespace. Because of the mismatch, the client project fails to build or is out of step with the other generated files. The generated code should reference the client-facing types where they actually live. It should also match the regenerated set of operations, such as the new price-list update and locale queries.

Right now GetMarketPriceListsBuilder sits in the Renraro.ShopifyConnector.ShopifyApiClient.State namespace. It extends OperationResultBuilder closed over Renraro.ShopifyConnector.ShopifyApiClient.State.IGetMarketPriceListsResult. It takes an IOperationResultDataFactory of that same State-qualified interface, and it overrides ResultDataFactory with that type too. When it builds a PriceListData entity, it fills the currency slot with default(State.CurrencyCode?). StrawberryShake normally puts the result interfaces and the enums in the client's root namespace and keeps only entity data, result infos and builders under State. So these fully qualified references probably point at types that no longer exist, or that now live somewhere else in the regenerated output.

The newly generated builders show the pattern I need to follow. UpdatePriceListFixedPricesBuilder and GetLocalizeLanguagesBuilder are both declared in the State namespace. Each one is parameterised on a result interface in the root namespace, for example Renraro.ShopifyConnector.ShopifyApiClient.IUpdatePriceListFixedPricesResult. GetMediaImageFilesBuilder is being moved to that same root-namespace form. I want GetMarketPriceListsBuilder to agree with them. I should not add a using alias or a type forward in State. The file is generated, and a hand-written shim would be lost on the next generation and would hide the real layout. The correct fix is to make the fully qualified names match where the types really live. That means the root-namespace IGetMarketPriceListsResult in the base class, the constructor parameter and the ResultDataFactory override. It also means root-namespace CurrencyCode in the default argument passed to PriceListData.

The data type stays where it is. PriceListData is still constructed as State.PriceListData, and the rest of the builder's logic does not change: the parsers it resolves, the __typename check and the NotSupportedException fallback. The CurrencyCode change does need care, though. PriceListData's constructor parameter has to be typed as the root-namespace CurrencyCode?, otherwise the default expression will not convert. I still need to check the PriceListData definition and any entity-to-data mappers that carry the currency through. The result data factory registered for this operation must also produce the root-namespace IGetMarketPriceListsResult, or dependency injection will not resolve the builder. I should look for any other State-qualified IGet…Result or enum references left in the remaining builders.

The main check is that the client project compiles with these builders. A useful test would deserialize a sample GetMarketPriceLists response through the builder. It should confirm that the result is an IGetMarketPriceListsResult from the root namespace. It should also confirm that a PriceList entry with only an id and __typename comes back with a null currency.